The duplicate-key check in the `Validar` methods of the Tabelas classes uses misspelled or meaningless local names (`dsPosq`, `set`, `flag`), and the property region is labelled "Propries". These should become readable, consistent Portuguese names so the table classes read alike and are easier to maintain.

In the DocumEst validation, when `Status == "add"`, I build a query on the key fields, run it through `dbAcess.execSql`, and reject the record with "DocumEst.Validar: DocumEst ja cadastrado" if any row comes back. The dataset holding that result is called `dsPosq`, which is almost certainly a typo for `dsPesq` (pesquisa). The region header "Propries" is a truncated word, and I'll make it "Propriedades". The same typo appears in the Movimento class. Other classes use `set` for the dataset and `flag` for the "already exists" result of `Localizar` in `IncluiDados`, so I'll rename those to `ds` and `Existe`.

This is a rename, apart from dropping the redundant `ToString()` call in `TextoSql`. The SQL text, the `Aspas` quoting, the error handling and the messages stay as they are. I'm not merging these classes into a shared helper, because that would change behavior across many tables. The rename has to cover every use of each local, or the build breaks. Other files probably have the same names and still need a look. No new test is needed beyond existing validation behavior: adding a record whose key already exists must still fail with the same message.